The navigation parser stores each new navigation in a local declared as a plain `object` and casts it back with `as Navigation` on nearly every line: setting the point array, the navigation number, the date, each timezone branch, the sampling time, each point, and adding it to `Navigations`. This hides the real type, clutters a long method, and gives up compile-time checking for no benefit. The reader should work with a properly typed navigation so the code is easier to read and maintain. Parsed results (dates, offsets, sampling times, points, navigation count) must not change.

Right now the parser creates the navigation as `object newobject = new Navigation()` and then reaches every member through `(newobject as Navigation)`. It sizes `GPS_Points` to `point_n - 1`, sets `Navigation_number` from `nav_number`, builds `Date_time` from the header digits, and shifts it through a long else-if chain on `param_user.timezone`. Each branch reads and writes `Date_time` through two separate casts. After that it sets `Sampling_time` from the first two point times, fills `GPS_Points[point_n]` with each parsed point, and finally passes `newobject as Navigation` to `Navigations.Add` when the next line is blank.

The `object` declaration serves no purpose. The value is always a `Navigation`, so every `as` succeeds and can never yield null. Because of this, the casts only add noise and runtime type checks. They also stop the compiler from catching a mistake such as assigning a different type to the local. In the timezone chain the noise is worst: each line holds the cast twice, which makes the actual offset hard to spot.

I plan to declare the local as `Navigation navigation = new Navigation()` and use it directly everywhere `newobject` appears now. I prefer an explicit type name over `var` here because the method is long and the type should stay visible at the point of use. The code invites bigger rewrites, such as turning the timezone chain into a lookup or parsing the offset from the string. Those would change behaviour in places I am not trying to touch, so I keep this pass to a rename and cast removal. Every branch, its string comparison and its `AddHours` argument stay exactly as they are. The `(byte)` casts on `Sampling_time` and the `point_n - 1` array size also stay as written.

Related files have the same kind of noise, and I can clear it in the same pass. `NSCOMport.ReadExisting()` and the `NSCOMport_ReadExisting()` wrapper are assigned through `(string)` casts. Those casts are probably redundant because the calls already produce strings, but I still need to check the wrapper's declared return type before dropping the cast there. The waypoint conversion computes the fractional part into throwaway variables `myvar` and `myvar2` and then multiplies by 100/60. Inlining `(wp_latdouble - wp_latdouble_deg)*100/60` and the longitude equivalent gives the same arithmetic with two fewer variables.

For edge cases, nothing here should change control flow. The navigation is still added only when `points_received[index + 1]` is empty, and `nav_number` is still incremented only then. A navigation that never reaches a blank line is still not added. Renaming cannot change which object is stored, because the single instance is created once per header, just as it is now. I need to make sure no later code in the method still refers to `newobject`, and that the new name does not clash with another local or field called `navigation` in scope.

A test should parse a sample file with at least two navigation blocks and a non-zero timezone such as "+1h00". It should check that `Navigations` has the expected count and `Navigation_number` values, that `Date_time` includes the offset, and that `Sampling_time` holds the gap both with and without a minute rollover. It should also check that each `GPS_Points` entry matches the parsed point. Waypoint parsing should give the same decimal degrees for a value like 45.30 → 45.5. The dongle version labels should read the same as before.